In the test host, two views are built without parts the game expects. The "video" child of the shop's rewarded-video item lacks an Image, and the fly panels' level panels have no coin children. The shop's video item and the coins that fly to the coin counter after a reward can fail or do nothing under test. Both views should be built with the parts the game looks for, so the shop and reward flows can be tested end to end.

Today the wiring gives the shop's video item a single child, "video", carrying only StatuImage. There is also an extra that pairs StatuImage with an Image, but that entry is keyed by type name, and I am not sure it reaches a child declared through Children. The shop code probably reads the Image on that child directly, so I want the Image stated on the child itself, in a "name:Comp,Comp" form that extends the "name:Comp" form the other entries use. That is clearer than relying on how the StatuImage extra is resolved. FlyPanelController's panelLevel1, panelLevel2 and panelLevel3 have no children at all. The coin-fly code probably finds coin1, coin2 and coin3 under whichever panel is in use, and gets nothing back.

I give all three panels the same three coins in a small loop over the panel names. That is less error-prone than three near-identical lines, and a short comment says what the coins are for. I should check whether the fly code needs any component on the coins beyond the bare object. If it does, the entries need a ":Type" suffix. The tests that should pin this down are the shop video ones. Watching the shop video should pay its reward, close the shop and run the coin fly without error. The reward should also stop once the day's videos are used up.